Sending a dealer query builds the request URL from raw strings. An e-mail address or a phone number typed as "+48 …" therefore reaches the API mangled. The user_ip value is also not a proper dotted address. Separately, opening the car gallery for a car ID that does not exist leaves a broken screen instead of returning the user to the list. I want every value in the query to arrive exactly as the user entered it, the device's real IP to be reported, and an unknown car to close the gallery. The tests must hold all of this.

The dealer-query test currently accepts a raw e-mail in the logged URL and anything at all after "user_ip=". T10 types a bare number and only checks that "&user_phone=" plus that number appears between ampersands. Both checks pass with plain string concatenation, so they cannot catch the real faults. The app never escapes its query values, so a "+" or a space in a phone number is misread on the server. getLocalIpAddress passes the decimal form of the WiFi integer to IPAddress.Parse, which probably gives a wrong address. I am fixing both in the screen code, and the tests need to demand the fixed behaviour.

For the e-mail I tighten the expected substring to "jan.kowalski%40example.com" and pin the IP to "192.168.1.23". That value is presumably what the emulated WiFi reports once the integer goes through the IPAddress constructor. I end the pinned substring at the "&" after the IP so a mangled address cannot slip through as a prefix. For the phone I prefix the number with "+48 ". Then I take the last line of dealer-queries.log, parse its Query with HttpUtility.ParseQueryString and compare user_phone to the exact input. I decode instead of matching an encoded form because "+" and space can each be escaped in more than one way. The test should care that the server gets the digits back unchanged, not which escaping the app picks.

For the gallery, the loader for CarID=999 faults during download, and nothing observes that fault. I am chaining the download so a faulted task finishes the activity on the UI context. In the existing gallery test I go back, start CarGalleryScreen with CarID=999, wait 300, and assert the current screen starts with "CarsScreen". The wait matters because Finish runs after the task fails, not synchronously.

The empty-number path in T10 stays as it was: the API still answers with an error status, and the failure message is still asserted. The detail screen's null-car guards and the partial-download cleanup are covered in the other test file, so I leave them out here.